Settings read from settings.txt keep their surrounding spaces. Lines like "GamePath = C:\game" therefore yield keys and values with stray whitespace, and lookups and paths break. Trimming needs to take effect everywhere it is meant to. The default settings profile is also incomplete: it leaves out the ID, index-table and adjacent-table options that go with it.

When settings.txt is parsed, each line is split into a key and a value. Then split[0].ChangeTrim() and split[1].ChangeTrim() are called and their results thrown away. ChangeTrim behaves like string.Trim and returns a new string, so the untrimmed text is what gets added to the dictionary. The same mistake shows up elsewhere: a lines.ForEach call that discards the result in the line reader, and the -extract argument parsing, where FastString.ChangeTrim(s, '(', ')') is also discarded. The fix is to assign the result back, using ConvertAll for the list. I could make ChangeTrim mutate its argument in place instead, but strings are immutable, and assigning back matches how Trim is used. Add still throws on a duplicate key, and after trimming, keys that differed only by spaces probably collide too.

In the default-settings block, the profile with Lm1Height = 360 and four-byte lightmap offsets should also set IdsAreNewWay, IndexTblValuesAreFourBytes, and AdjacentTableEntryCount = -1. I still need to check whether these get written out through SetValue. A test should confirm that padded keys and values come back trimmed, and that "(0,0,72,72,13,5)" parses into six integers.